The discounted-sum routine has three modes: only non-positive flows, all flows, or only non-negative flows. The non-positive mode does not work. When it is requested, those flows are probably never added, so the result is wrong. The non-positive mode should add exactly the flows at or below zero, with the other two modes unchanged.

The filter decides per flow whether it is added to the sum. A flow passes when Standalone is Script.UnknownFailure (all flows), when Standalone is Script.Precision and StrictMode >= 0 (non-negative), or when Standalone matches the non-positive selector and StrictMode <= 0. That last branch compares against Script.Sha512Hash. The selector the non-positive mode actually receives is probably Script.UrlElement, so this branch never fires and non-positive flows are skipped. The enum names are unclear, but that mismatch is the bug. Flows that are skipped still advance the discount factor and the count, so the result is not an error. It is just a sum that is missing the flows it should contain.

The fix is to compare against Script.UrlElement in that branch. The shape of the condition and the other two branches stay as they are. I should still check who else passes Script.Sha512Hash here, in case some caller relies on it. A test should use mixed-sign flows at a rate such as 0.1. In the non-positive mode, negative flows and zeros should be discounted at 1.1, 1.21 and so on, while positive flows are left out but still shift the periods. The test should also confirm that the all-flows and non-negative modes give the same results as before.